The puzzle-spelling game scene still routes all its voice-over lists and one-shot sound effects through FWSoundManager, even though it is a CW game. Sibling CW scenes (the SG main game scene, the counting-to-10 scene) are being moved at the same time onto CW_SoundManager, which is the sound manager CW games are meant to share. Instructions, word prompts, right/wrong feedback, word playback, character sound effects and the letter-pick sound in this scene should all play through CW_SoundManager too, so audio behaves consistently across the CW games.

Right now every voice-over path in CW_PS_GameScene builds a List<AudioClip> from LoadLocalGame.getAssetAccordingToAvailableResource with "CW_PuzzleSpelling/Sounds/..." paths and hands it to FWSoundManager.playAudioList. That covers the instruction routine, the word prompt, playRightSound, playWrongSound and the playWordSound coroutine. Single clips, in playCharacterSoundEffect and playAlphabetPickSound, go to FWSoundManager.playSFX. The game is a CW game, but its audio goes through the FW manager. The other CW scenes are being moved onto CW_SoundManager in the same sweep, so this file would be the odd one out if I left it.

The fix is a straight swap of the receiver. CW_SoundManager is called the same way in CW_SG_MainGameScene and CountingTo10Scene: static playAudioList taking the clip list and static playSFX taking one AudioClip. So the call sites keep their arguments, and the clip loading and list building stay as they are. I considered wrapping the sound manager behind a small helper in this scene, but the sibling scenes call the static methods directly. Matching that keeps the sweep uniform and easy to grep. I'll replace every FWSoundManager reference in the file so no call is left mixed.

Edge cases. The sequencing behaviour matters: playRightSound and the instruction code build multi-clip lists and rely on the manager queuing them in order. I should check that CW_SoundManager.playAudioList replaces or queues the same way FWSoundManager did. I also need to check whether it tolerates a null entry when a resource fails to load, since the "as AudioClip" casts can yield null. The idle-sound scheduling (scheduleIdleSound) probably depends on the manager knowing whether audio is playing. If anything in this file queries FWSoundManager state, such as an isPlaying check or a stop call, it has to move too, or the idle logic would read the wrong manager. The scene setup also has to provide CW_SoundManager rather than FWSoundManager, if it needs an instance in the scene; that still needs a look.

For testing, I'll run the puzzle-spelling scene and confirm a few things: the instruction plays on start, the letter-pick SFX fires on pickup, and a wrong letter plays the letter followed by the wrong voice-over in that order. A completed word should play the word plus the follow-up clips without overlap. Idle prompts should still fire after inactivity. A search for FWSoundManager in the CW game folders should come back empty once the sweep is done.